The SV export file reports the wrong request total. Its header counts every request that was passed in, including the ones that were rejected, even though the rejected count is reported separately. The total should count only the requests actually exported, so that exported plus rejected equals the number of requests listed.

Right now the SV query embeds pPratiche.Length as the TotPratiche constant and pScartate.Count as PraticheScartate. It writes both into every row because MakeSV reads them from the first row. MakeSV adds the two together to get the count of requests listed. So when some requests are rejected, that sum counts them twice and overstates the listing. The simplest fix is at the source. I pass pPratiche.Length minus pScartate.Count as the first constant and keep the column names unchanged. I also update the comment to say what the number now means.

I don't want to change MakeSV to subtract instead. It probably reads the first row in other places, and the semantics of the column belong here. I should still check that pScartate only ever holds entries drawn from pPratiche. If it doesn't, the difference could go wrong or even negative. A test should export a set where some requests are rejected and pin down both header numbers. It should also cover the case with no rejections, where the total stays equal to pPratiche.Length.